The attract-demo test on the home screen only checks that the ADVERTISE_2D scene gets loaded within a time limit. It never checks what the player sees on the way there. TOP first shows the assistant's hint for the daily training. Only after the player steps past that hint does the idle timer start the demo: the menus animate out, and the demo view appears with its banner strip. The test should check this whole sequence, so that regressions in the hint, the menu transitions or the banner are caught.

Right now TopLeftAloneStartsTheAttractDemo reaches TOP and then waits up to 20 for SceneChanger to report ADVERTISE_2D as loaded. In the scene the demo probably doesn't start that simply. TOP first shows the assistant window with the daily training message (MSG_TOP_S_TRAINING, since none has been played today), and the idle countdown only matters once the player has moved past that hint. A check on the scene loading alone says nothing about this. It also may not be the signal that actually appears, because the demo's view is TopScene.e_Advertise, a child object that gets activated, and not necessarily a separate scene.

So I'll follow the path a player takes. I find the TopScene and wait for e_SecretaryManager.eText to match GameStateManager.GetAssistantMessage("MSG_TOP_S_TRAINING"). I assert that eWindowObj is active, and then send SetNextNaviMessage to dismiss the hint. The exit animations probably rely on animation-finish events that headless runs don't fire. To cover that, every 30 frames I send OnAnimationFinish to TopBtn(Clone), eSecretaryAnimCtrl, Header and MenuFooter(Clone) until e_Advertise is active. That wait uses RunUntil's default limit, which has to be long enough for the 30-second idle. Last, I require BannerImageRoot/View/Banner(Clone) to exist within 10, which pins the banner strip.